The partial layout algorithm crashes when the graph carries no partial-nodes data provider, and it can return a stale reference node from an earlier run. It should treat every node as fixed when the provider is absent. Edge routing strategy 4 currently gets no orthogonal routing and should route the same way as strategy 0.

In GetReferencePoint and in the loop that collects fixedNodes, the code asks graph.GetDataProvider(PARTIAL_NODES_DPKEY) for a provider and calls dpComponents.GetBool(node) on it without checking for null. If a caller never registers that key, the first node dereferences null and the call throws. A missing provider should mean "no node is partial", so I guard both places with dpComponents == null || !dpComponents.GetBool(node). That makes the first node the reference node and every node a fixed node. I'd rather guard each use than throw early, because the absence of partial nodes is a valid input. GetReferencePoint also writes to the referenceNode field but never resets it. When no node qualifies, the value from the previous run survives, so I set the field to null at the start.

In the routing dispatch, strategy 0 goes to RouteOrthogonal. I want strategy 4 to take that same path, so I widen the condition. I still need to check what the other branches expect for 4. Tests should cover a graph with no provider (no exception, all nodes fixed), referenceNode resetting when the layout runs twice, and strategy 4 calling RouteOrthogonal.